The order history window still lists orders in a plain WinForms grid, while the rest of the client uses DevExpress controls. It should show the same read-only order list in a DevExpress grid. The UI test must keep checking that both orders appear, and that the main form is usable again once the list closes.

Today frmOrdersList builds grdOrders as a System.Windows.Forms.DataGridView inside the form's own code. It is read-only, with no adding or deleting of rows and auto-sized columns. The Load handler sets grdOrders.DataSource to mdtOrderList. I want grdOrders to become a DevExpress GridControl whose MainView is a GridView, gvwOrders, with OptionsBehavior.Editable turned off. InitializeComponent and the field declarations move into a separate designer partial. The Load handler can stay as it is, because GridControl takes the same DataSource assignment.

The existing test fetches a DataGridView and reads Rows and Cells, so it would break. I'll have it get the GridControl, cast MainView to GridView, and check that the OrderNo column exists and is visible, since columns are generated from the source. It then reads rows through RowCount and GetDataRow. That only works if mdtOrderList is a DataTable, which the name probably means, so that still needs a look. After the list closes and the login form reappears, I also want to assert form.Enabled. A login QR code that ends by hiding itself must not leave the form behind it disabled.